The graphics entity types `Shadow` and `Stroke` cannot be handled through the shared entity abstraction that other Loro-backed entities use. Today their interfaces expose only their observable properties and do not derive from the common entity interface. Their concrete classes are also not marked as internal entities with the common backing state (values factory, scheduler, map, linked disposables, change stream). Code that works generically over entities, such as observing "when a change happens," therefore cannot treat shadows and strokes like the other entities. They should take part in that contract the same way the sibling graphics and screen entities do.

Right now `Shadow` and `Stroke` expose their properties through expression-bodied members. For example, `Color => Color_`, `Opacity => Opacity_` and `Enable => Enable_` on Shadow, and `Width => Width_` on Stroke, all point at underscore-suffixed backing fields. Nothing in these spots ties the classes to `IInternalEntity` or their interfaces to `IEntity`. The same gap exists across the generated entity code. In this same pass I'm filling it for `BackgroundEffect`, `EdgeInsets`, `Element`, `Screen` and the text `Attributes` type, so Shadow and Stroke need to follow the same shape.

The approach is a second partial declaration for each type, placed right after the existing class body and before the closing brace that carries the `// class IGraphics.Types.Shadow` and `// class IGraphics.Types.Stroke` markers. Each new partial class has four parts. It declares the interface plus `Pro.Entity.Properties.IInternalEntity`. It adds the common plumbing: `_valuesFactory`, `_scheduler` as `Pro.Loro.IEntityScheduler`, `_map` as `Pro.Loro.LoroMap`, `_linkedDisposables`, and a `WhenChangeHappens` observable of `Unit`. It lists the typed backing fields: an `EnumObservableProperty` for Style, `DoubleObservableProperty` for the numeric values, `AtomicObservableProperty<Color>` for Color and `BoolObservableProperty` for Enable. And it adds a partial interface extending `IEntity` that declares each property as `IObservableProperty<T>`.

I'm choosing partial declarations over hand-editing the existing class bodies for two reasons. The other files in this change use exactly this layout. And keeping the entity contract in a separate partial leaves the property accessors untouched, so every type stays uniform and easy to regenerate.

There are a few edge cases. The fields must not be declared twice: if the first partial of Shadow or Stroke already declares any of `Style_`, `Angle_`, `_map` and the rest, the build breaks with duplicate members. I need to check that before adding them. Type names have to be fully qualified where this file lacks the usings. `Pro.Loro.IEntityScheduler` and `Pro.Loro.LoroMap` are spelled out here, while sibling files use the short name `IEntityScheduler`. `CompositeDisposable` is left unqualified here, whereas the Attributes file spells out `System.Reactive.Disposables.CompositeDisposable`. That only compiles if this file already imports that namespace, so I'll check it. Style is typed through the nested `IGraphics.Types.IShadow.Types.Style` and `IStroke.Types.Style`, which must resolve from inside the `Types` scope. Finally, `WhenChangeHappens` is getter-only, so it has to be assigned in a constructor somewhere. Adding `IEntity` may also require members beyond those declared here, which I still need to verify.

Beyond this file, the remaining entity types in the other generated files need the same treatment. Anything constructing `Shadow` or `Stroke` must then supply the factory, scheduler and map. Consumers holding `ComplexObservableProperty<IShadow>` or `ComplexObservableProperty<IStroke>`, as Element does, then get `IEntity` behavior for free.

For tests, I'd pin down that `IShadow` and `IStroke` are assignable to `IEntity` and that the concrete classes implement `IInternalEntity`. I'd also check that changing a property such as Stroke `Width` or Shadow `Opacity` emits on `WhenChangeHappens`, and that the interface properties still return the same backing property instances as before.